The RSSI scan settings base class still sits in the old LANSARO equipment namespace and imports the old LANSARO application and utility namespaces. The rest of the settings, executers and application code are moving to PCTEL, so this file no longer builds with them. It should live under PCTEL like its sibling settings classes and resolve its types from there. It should also supply the dwelling-time property name that other code expects to find on it. Its validation and technology checks must behave exactly as before, so existing scan configurations keep validating the same way.

RssiScanSettingsBase is declared in NORRIRA.Equipment.LANSARO.Settings and pulls in NORRIRA.Equipment.LANSARO.Application and NORRIRA.Equipment.LANSARO.Utility. Its validation code refers to LANSARO types by partly qualified names. That includes the GSM capability checks for Bsic, BcchCI and NormalBcch through Equipment.LANSARO.Application.Option.GsmProtocolOption. The sibling settings classes and the service executer base now live under the PCTEL namespaces, so this file points at namespaces that are going away. I need to move it into NORRIRA.Equipment.PCTEL.Settings and repoint every LANSARO reference to its PCTEL counterpart. That includes the inline qualified ones inside the validation method.

Once the class sits under NORRIRA.Equipment.PCTEL, the short name Enums becomes risky. The code uses it for Enums.ChannelStyle in the band and channel-style checks and for Enums.ProtocolCode in the CDMA-family and GSM properties. Probably another Enums namespace or type is reachable from the new enclosing namespace, so the bare name could bind to the wrong thing or become ambiguous. I will write Application.Enums.ChannelStyle and Application.Enums.ProtocolCode. That pins them to the application enums without adding a using that could clash with other imports.

EnumConverter has the same issue. The file imports System.ComponentModel, and one of the PCTEL namespaces it now imports probably also exposes an EnumConverter. Other settings files are getting the same treatment, so I will add a using alias that binds EnumConverter to System.ComponentModel.EnumConverter. An alias keeps any type-converter attributes in the class as they are, instead of rewriting each use site. A global rename or removing a using could hide other types the class needs.

Some code expects DwellingTimePropertyName on this class. Probably a derived RSSI settings class or its validation uses it to tie a ValidationResult to the DwellingTime property, but nothing defines it. I will add it as an internal const beside the other fields, with the value "DwellingTime". That matches how DecodeBsicPropertyName and CIMeasurementPropertyName are used as plain string keys. The value has to match the property name exactly, because the UI uses it to attach the error to the right field. A typo would compile but quietly lose the highlight. Internal is enough because only this assembly needs it. Where exactly it is referenced still needs a look, so I can confirm nothing expects it to be public.

Behaviour must not change. The Bsic, BcchCI and NormalBcch capability checks still add the same resource messages under the same property names. The downlink and uplink channel-style checks still cast selectedChannelStyle.Value to the same ChannelStyle enum. Only its qualifier changes. The CDMA-family check still returns true for Is2000, Is95 and Is856, and the GSM check still compares against ProtocolCode.Gsm, both only when SelectedTechnologyDescriptor is not null. The file also still relies on Properties.Resources, which now resolves through the PCTEL namespace. I should check that the resource strings exist there under the same names.

A test should build a settings instance with DecodeBsic on and a settings helper that lacks the Bsic GSM capability. It should assert that the result carries DecodeBsicPropertyName. It should do the same for CIMeasurement and DecodeSIOnStrongest. It should check that DwellingTimePropertyName equals the actual name of the DwellingTime property, perhaps by reflecting over the type, so the string cannot drift. It should also confirm that the protocol checks give the same answers for Gsm, Is95, Is2000 and Is856 descriptors.